The shared farm scene that tests build is too thin for the save and load code. LevelControl's moduloscomunes has no farm-name or player-name labels. There is no saving notice, the quest window has no save manager, and the inventory window and skill bar have none of the components that the farm's start-up and save code look for. So the save/load tests keep their own copy of the whole farm scene. Other tests cannot exercise saving against the common scene. The shared farm should hold everything the farm's save and load path expects, so one scene serves every test.

The method in Scenes that lays out the farm, probably the BuildFarm that DayTests calls, makes EventSystem and LevelControl. On LevelControl it adds moduloscomunes, CargaTextosIdiomas and LevelControl, then makes EVENTOS, the three text nodes under ComprarGallinasWindow, and a set of bare Canvas children. Skillbar is one of those bare children, so it is only an empty object. moduloscomunes is added but never kept, so textoFARMname, textoFARMname2, textoFARMname3 and textoYOURNAME stay null. The save code would presumably dereference those labels, which is why SaveLoadTests builds its own Farm() with the same skeleton plus those extras.

I mean to fold that richer version into the shared builder and drop the copy. I keep the moduloscomunes component and give each of the four label fields a TextMeshPro on its own child of LevelControl. I take Skillbar out of the bare list and build it with SkillbarUI and a PlayerPrefsCollectionSaverLoader. I add INFOsaving with a UIWindow, and DetailedQuestWindow_PFB carrying SaveLoadManager. InventoryWindowPlayer gets InventoryUI, UIWindow and a saver/loader. Making the shared scene richer is better than keeping two near-identical builders that drift apart. It needs the Devdog UI, InventoryPro, QuestSystemPro and TMPro namespaces.

The catch is that tests which add these components themselves on top of the shared scene would now get duplicates. DayTests added its own inventory window, so it needs an add-unless-present helper, and other callers of the builder still need a look for the same clash. SaveLoadTests should call the shared builder instead of its own Farm(). A test should pin down that after building, the four label fields are non-null, and that SaveLoadManager, InventoryUI and SkillbarUI are found on their paths. Save and load should also run end to end on the shared scene.